The firmware upgrade routine that turns hex file lines into register writes is hard to follow because its working variables carry one-letter or meaningless names such as m, x, n, o, p, q, r, m1, temp and temp2. Anyone checking how a line is parsed, how the block header is built or how progress advances has to trace each letter back to its purpose. I want these locals to have descriptive names, with the comments updated to match, so the routine reads on its own. Firmware upgrade behaviour must stay exactly the same.

The routine reads the firmware file line by line through strReader and appends Environment.NewLine to each line. It stores the line length in m and treats anything under 43 characters as a non-data line: such a line is only checked for the marker and then skipped, and inside a block it aborts the run with a bad status. m1 holds the 16-bit signed form of programAddress, and that value goes into RegisterDataToWrite[1] after the segment number in index 0. Inside the block loop, y runs from 9 to 40 and four hex characters go into n, o, p and q. n and p become high nibbles, already multiplied by 16, and o and q become low nibbles. temp and temp2 hold the two byte sums, and r is the combined Int16 word stored at RegisterDataToWrite[i]. x counts successful writes and bumps progressValue by one each time it reaches interval.

The problem is only readability. The comments already explain most of this, but they have to carry the whole meaning because the names carry none. A reader has to keep in mind that m is a length, x a counter, and n to q four different nibble positions. The same kind of cleanup is going on elsewhere in the project, for example the single-byte buffers b in the event view and the gui dictionary and o loop row in the database copy. This routine gets the same treatment.

I am choosing a pure rename over extracting a hex-pair parser or using a library conversion. Rewriting the conversion would change behaviour at the edges. The current arithmetic maps any character at or above code 58 as if it were an uppercase letter, and the comments already note that only uppercase hex gives the 10 to 15 values. Convert.ToByte can also throw for some inputs, and that throw is caught by the surrounding try. Keeping the exact statements and only changing names leaves all of that as it is.

The names I plan to use are lineLength for m, writeCount for x, and blockAddress for m1. The four nibble variables become highByteHighNibble, highByteLowNibble, lowByteHighNibble and lowByteLowNibble, which say which byte and which half each one holds. temp and temp2 become highByte and lowByte, and r becomes registerWord. The two "nibble" high-half variables actually hold the value after it has been multiplied by 16, and the nearby comment explains that. I need to make sure none of the new names collides with anything in an enclosing scope, because C# rejects a local that shadows one further out. The method already has register and programAddress, so registerWord and blockAddress should be fine, but highByte and lowByte still need a look. The comment above the progress counter refers to x twice and must now say writeCount.

Every use has to be renamed consistently. That means both places where the line length is taken and compared with 43, both assignments of the block address, and the buffer header write. The nibble temporaries appear in both branches of each digit check. Nothing outside the method refers to these locals, so no callers change.

Since behaviour must not move, a test should pin down the current results and not any new ones. "12AB" in a data line should produce 4779 in the buffer. A high byte above 0x7F should wrap to a negative Int16. Index 0 should carry the segment number and index 1 the signed block address. A short continuation line should still fail the run before the block is sent, and progress should advance once per interval writes and stop at 100. The same test run before and after the rename should give identical register contents.